The setting to start the next dictation automatically does nothing when an author creates a new dictation. The recorder opens on one numbered file in the suspended folder, and the author cannot split a long recording into separate dictations without closing the recorder and starting again. With the setting on, the recorder should show the sequenced recording panel. Each new sequence the author asks for there should finish the dictation recorded so far, with its correct state and sound length, and recording should go on in the next numbered new dictation. Finish closes the last one.

Today `createNewDictation` does everything inline. It reads the recording format and builds the file name from the padded file counter in the author's suspended folder. It bumps the counter, creates the sound file and its XML, and then calls `recordOrTranscribeDictation`. That method marks the file as in progress and hooks Finish and Suspend to choose the closing state. After the recorder returns, it writes that state and updates the XML from `pInfo.DictationProperty.XMLFileName`. The recorder can already host a sequenced panel through `pInfo.SequencedRecorderControl`, but no caller ever supplies one, so `Dict_AutoStartNextDictation` is ignored.

The closing logic assumes a single file, and that is the real obstacle. Once the recording can move on to another dictation, the file that is open when the window closes is no longer `dictFileSpec`. The XML named in `pInfo` also belongs to the first file. So the closing step has to target whichever dictation is current at that moment, and it has to find that dictation's XML by its file spec. I will pull this step into `closeRecordedDictation(dictFileSpec, state, result)`, which looks the XML up through `DictContWrapper.getDictationPropertyObject`. Each sequence switch can then call the same step to finish the previous dictation with a null result.

The naming-and-counter step also has to run again for every new sequence. I will move it into `newDictationFileSpec()` so both `createNewDictation` and the sequence switch take the next number the same way. The counter advances once per sequence.

A sequence object keeps track of the current file spec and owns the view model. `recordOrTranscribeDictation` gains an optional `sequence` parameter that defaults to null, so the transcribe path and the continue-recording path behave as before. When a sequence is given, I hand the view model and the panel to the starting info. The recorder controller could keep digging the view model out of `ExtendedCustomControl`'s `DataContext`, as `prStartNewSequence` does now. I prefer to pass the view model explicitly. That way the panel can be something other than a WPF element, which a test needs, and the WPF control is created in one replaceable place.

Several edge cases need care. On Finish with a sequence running, the recorder has to stop and save the last sequence, so the finish handler calls `PlayRecController.I.finishSequence()`. Suspend and cancel leave the chosen state on the file the sequence points to at close, so they act on the last sequence. The view model probably holds subscriptions to the recorder, so I deinitialize it in the `finally`, even if the recorder throws.

In the controller, `recordNextSequence` stops the current file, saves it, opens the new empty file and records on. The new dictation needs its XML and the in-progress state before the old one is closed as finished.

A test should set the option, swap `CreatePanel` for one that returns the view model itself, and create a new dictation. It then records for about five seconds and starts a new sequence. After that it should check that the open file changed, that the recorder is still in Record, and that one sequence is counted. Then it finishes. Both files must end up DictationFinished. The first file's sound should fall between 5000 and 8000, and the second's between 250 and 3000. Suspend should not be executable in this mode. The test must restore the setting and the panel factory afterwards.